The virtual audio listener should move the global audio listener to its target every frame while the component is enabled, and stop when it is disabled. Today this depends on a separate on/off state that can disagree with the component's actual enabled state, so following can fail or linger.

Right now LateUpdate moves mGlobalAudioListener to CalcTargetPosition only when mFollowing is true. HandleFollow sets that flag and ClearFollow clears it. Whether the listener follows therefore depends on those two being called at the right moments. Probably they are tied to enable and disable, and any missed or out-of-order call leaves the flag wrong. The flag duplicates something the engine already tracks, because LateUpdate does not run while a component is disabled. So I drop mFollowing. LateUpdate calls HandleFollow, and HandleFollow does the move itself. ClearFollow stays as an empty method with a comment saying there is nothing left to release.

I keep both method names so that any existing callers still compile. Those callers in other files still need a look, because a direct call to HandleFollow now moves the listener straight away instead of arming a flag. A test should check that the global listener tracks the target on every late update while the component is enabled. It should also check that the listener stays put after the component is disabled, and that following resumes when the component is enabled again.